Importing a slave node configuration file that holds no configuration for that node needs a guarantee. The import must report failure, and the node's current settings, such as its downstream slot count, must stay exactly as they were. A bad or empty file must never wipe or change a configured node.

The only new code is a test. ImportSlaveConfigFile takes a file path and the node by ref, and returns a bool. The node's settings live under nNode.oProperties.nCTLRegister, with fields like nREG_A2B_DNSLOTS. I want to pin down what happens when the file is well-formed XML but carries no node configuration. A bare "<A2B />" root is the plainest case. The importer should return false and leave the node alone. I probably still need to read the importer to confirm it does not reset or overwrite properties before it finds out nothing is there. Passing the node by ref makes that worth checking.

The test places a slave cell the same way the other tests in this class do. It sets DNSLOTS to 7, writes the stub file to a temp path, and asserts both the false return and that the 7 survives. A non-default value matters here, because it catches a reset to defaults that a default value would hide. Afterwards the test deletes the temp file.